The population code in DepartmentOfTheInterior is hard to read and review. Locals are named num, num2, flag, propertyValue3 and current4, so the desire selection, growth-stock bookkeeping, population transfer and rebellion countdown logic has to be puzzled out from their expressions. Dictionaries are also walked with hand-written enumerator loops, and one parser call first copies its arguments into throwaway locals. I want this code to read clearly, with names that state what each value means and ordinary iteration, while the game's behaviour stays exactly as it is now. That includes random desire picks, growth stock values and guardian counts.

Today the desire-application block keeps a counter num that starts at 2 and counts down as desires are applied. It keeps num2 as the highest AppearancesCount across the dictionary and num3 as a random index into the candidate list. Each dictionary pass goes through an explicit GetEnumerator and MoveNext loop with a current variable. The same pattern shows up in UpdatePopulationCollectionBonuses, the system population swap, BindStarSystemPopulation and the final ClearProviders pass. None of it is wrong, but the comments around it already explain the intent better than the code does, and that is the gap I want to close.

This is a pure readability pass, so I rename locals to match what they hold. The desire block gets desiresLeft, maxAppearances, index and desire. AddPopulationOnStarSystem gets oldPopulationCount, notAddedCount, addedCount and growthLimitGain. RemovePopulationFromStarSystem gets stockRatio, lowerLimit, upperLimit, growthStock, notRemovedCount and newGrowthStock. The transfer code gets overflow and swappedCount. The empty-system check gets growthStock, netGrowth, productionStock and netProduction. The rebellion estimate gets turns, and flag becomes reachesPopulation. The comment in RemovePopulationFromStarSystem that mentions "num5 - populationToRemoveCount" must be updated to the new name, or it will point at nothing.

I turn the enumerator loops into foreach. Over a Dictionary or its ValueCollection, foreach uses the same struct enumerator, so allocation does not change. It also disposes the enumerator, which the manual loops never did. That is harmless for these types. I could have pulled the desire selection into a helper, but that would change structure as well as names. I keep the restructuring limited to the loops and the one parser call.

The collapsed ParseSimulationDescriptor call needs care. The old code copied this.simulationEffectParser, simulationDescriptor, PopulationPlanet.SimulationClass, a null Tags and questEffect.RemainingTurns into locals before the call. Passing them directly keeps the argument order and values: false, null, true, false, then remaining turns, then 1f. The null literal must still bind to the Tags parameter. Since the old code passed a null-typed local in that slot, overload resolution should probably land on the same method. I will check that it compiles to the same overload. effectDescriptions stays passed by ref.

The main risk is iteration order and mutation. In the desire loop, the dictionary is only modified in the inner while loop, outside the foreach passes, so converting those passes does not start mutating a collection mid-enumeration. The swap loop adds to destinationSystem.PopulationsByAffinity while iterating sourceSystem's collection. Those are different dictionaries, as before, as long as source and destination are never the same system; nothing in that method appears to guard against it. The Random.Range call and the order of list.RemoveAt and dictionary.Remove stay as they are, so picks from the random sequence are unchanged.

Nothing else in the project should need to change, since every rename is local. For tests, I want a fixed Random seed to still apply the same desires per population, and at most two. Adding population should still raise SystemGrowthStock by the gap between the growth limits at the old and new counts. Removing population should still restore the stock at the same fraction between the new limits. Removing guardian population should still pass the negative removed count to UpdateGlobalGuardianCount. The rebellion estimate should still return 0 when the progress sign and the remaining-distance sign differ.